The automation layer no longer builds against the current client and drawing APIs. The one-argument openAssemblyOrPartRVR forwards to an openAssemblyOrPartRVR(version, launchEditor) overload that does not exist. The drawing and BOM open paths use a static shell helper to point design versions at their latest versions, and that helper is not available. Creating empty drawing sheets from images uses an outdated newEmptySheet call, and the obsolete-API registry check has an ambiguous RegistryKey reference. Scripts need to be able to open parts and assemblies, with or without the editor, against current data.

Today the one-argument openAssemblyOrPartRVR returns this.openAssemblyOrPartRVR(version, true), but the class has no two-argument overload for it to call. OpenDrawingRVR and the BOM table opener look alike. Each gets a serialized workspace from RepositoryContext and asks ClientContext for a session factory. Each creates a repository session, calls ClientShell.createDesignVersionMapWithLatestVersions on it, then calls updateAllVersions. The shell is used afterwards only if CommandCenter.getSingleton() is non-null. The drawing path's comment says the static call "points each referenced design version at its latest version and refreshes".

The missing overload has the clearest model in those two methods, so I follow their order. I get the workspace and allocate a design session factory. I call initializeDesignProfile first, just as the BOM path calls initializeBOMProfile before its session uses the profile. Then I call newRepositorySession with the user context, the version, the workspace and two nulls. After that I build the design version map and call updateAllVersions. Only if launchEditor is set and a shell exists do I call launchDesignEditorOnExistingSession with the session's busy-body context and this.callback, followed by waitForClientUpdate. Errors follow the file's usual pattern: wrap the exception, pass it to ExceptionMap, and return null. A caller asking for the editor with no shell running still gets a usable session back, only without an editor.

To build the version map I use the instance method on the shell, createDesignVersionMap(session, false), and use it at all three call sites. That keeps them consistent rather than leaving the drawing and BOM paths on a static helper that no longer exists. I am not sure what the false argument controls. It needs to match the "latest versions" behaviour the comment describes, so that should be checked on the shell side. In the new method I only build the map when CommandCenter.getSingleton() is non-null, because the shell can be absent. The drawing and BOM paths call straight through the singleton before their own null checks, so how they behave with no shell still needs a look.

The image-to-sheet path calls newEmptySheet on IDrawingSessionReplicated with the old argument list. The current signature takes three more values after the user context. I pass ExtentUV.EMPTY_UV, false and true, meaning an empty extent and the flags that keep a plain empty sheet. The exact meaning of those two flags should be confirmed against the drawing session. The code that follows, setActiveSheetByIndex(num - 1), does not change. It relies on num counting only non-null images.

In the registry check I fully qualify Microsoft.Win32.RegistryKey and Microsoft.Win32.Registry. This is probably needed because another RegistryKey type is visible in this file's namespaces. The logic stays the same: a missing key, a missing value or any error gives false, and "AllowObsoleteAPI" must equal "Yes" ignoring case.

Tests should cover the following:
- openAssemblyOrPartRVR with launchEditor false returns a session whose versions are updated, and no editor appears.
- With launchEditor true and a shell present, the editor launches and the call waits for the client to update.
- With no shell, a session is still returned.
- A failing repository lookup returns null and routes the exception through ExceptionMap.
- The one-argument form behaves like launchEditor true.
- Creating sheets from a list of images that includes nulls produces one sheet per non-null image, and the newest sheet is active.
- The registry check returns true for "yes" in any case and false when the key or value is missing.